Three test files each poll with a timer for a modal dialog and click its OK button. One shared helper handles only the location search dialog. One test file keeps its own private copy for other dialogs. One test writes the whole loop inline so it can pick "Oil" first. I want one shared way to do this in every test, with an optional choice made before OK.

Today the shared helper ChooseTheFirstListed takes an action that opens the dialog. It starts a 50 ms timer that waits for a SearchLocationDialog, selects the first item of its TDataList, and clicks the OK found among the Button controls. Another test file has a private WithDialog<T> that runs the same timer loop for any Form type but cannot make a choice, and it finds OK as a TButtonX. The SelectFromListDialog test copies the loop by hand because neither helper lets it set the ListBox to "Oil". The cause is that the choice and the dialog type are fixed into each copy.

I will make WithDialog<T> public in the shared helpers and give it an optional Action<T> that runs on the found dialog before OK is clicked. ChooseTheFirstListed becomes just that choice on a SearchLocationDialog, so callers pass it straight in. This is simpler than keeping a special wrapper beside the generic one. Then I remove the private copy and the inline loop, and I update the "Save as location" call and the two "Copy from" calls. When no choice is passed, the helper only clicks OK, as the private version did.

The OK button will now be looked up as a TButtonX for every dialog. I still need to confirm that the search dialog's OK matches that type. The existing "Copy from" and "Save as location" tests should pin this down by still storing the chosen system, and the fuel test should still end with "Oil" stored.